The drag handlers across the stage scripts use misleading local names. In the word-dragging stage, the pointer's per-event movement is held in a variable called "mousePos" even though it is a delta, not a position. The dragged word's RectTransform is held in "m_rectTransform", which reads like a class field. I want these names to say what they hold, so that the drag-scaling and drop logic can be read correctly. Behaviour must stay exactly the same.

In the drag handler, the code reads `pData.delta` into `mousePos`. It then adds that value, scaled by 2272 / Screen.height, to the target's anchoredPosition. Anyone reading `mousePos` would assume it is an absolute pointer position. That invites a wrong edit, such as subtracting it from something or comparing it to a rect. In the drop handler, the local `m_rectTransform` has the `m_` prefix the class uses for fields like `m_canMove` and `m_sentenceGroup`. A reader could easily think it is shared state that persists between calls. In fact it is only the dragged target's RectTransform for this one event.

The change is purely a rename: `pointerDelta` for the delta and `targetRect` for the dragged rect. I am not pulling a cached RectTransform out of the repeated GetComponent calls. I am also not changing the scaling factor or the drop position math (the PassPanel offset, the 0.3f tween, the reparenting to the sentence group). Those would be behavioural or structural edits and do not belong with a naming cleanup. Sibling stages have the same `mousePos`-for-delta pattern, and the other drag handlers need the same treatment so the naming stays consistent across stages.

There is no logic change, so there are no new edge cases. The only risk is a missed occurrence that breaks compilation. The check is that the project builds. Dragging a word should still move it 20 canvas units for a 10 px drag on a 1136-pixel-tall screen, and dropping it on PassPanel should still tween it into place and start WordAnimation.